In the recursive warning routine for connections on disconnected objects, the local holding `aco.Drivens` is named `friends`. The name misleads readers into thinking these are friend objects rather than driven elements. It should be named for what it holds, with no change in behaviour.

Right now PostWarningsForConnOnDisconnectedObject reads `aco.Drivens` into a local called `friends`. It then loops over those object ids, resolves each one through FilerObject.GetFilerObject, casts it to ActiveConstructionElement, and recurses with the same `rel`. The comment above this block talks about "driven elements" and "the driven graph", so the name `friends` doesn't match the comment or the property it comes from. I'll rename the local to `drivens` and update the foreach that uses it.

This is only a rename. The type, the iteration, the cast and the recursive call all stay exactly as they are. The comment's note that a cycle in the driven graph would keep recursing still holds, and I'm not trying to address it here. The variable is local, so nothing else in this method should reference the old name. Other uses of "friends" elsewhere in the add-in probably deserve a separate look. No new test is needed beyond confirming the build succeeds and existing warning behaviour is unchanged.